Repeating game notices do not play reliably. A notice set to repeat every N seconds after its start time often skips cycles, and its first showing can be missed entirely. The ticker runs roughly once a second and only fires a notice when a tick happens to land within a tenth of a second of the start or of an interval boundary, so most cycles never match. Players end up missing announcements that operators scheduled. Each repeating notice should play once on the first tick at or after its start, and once on the first tick at or after every later interval boundary.

The ticker currently decides whether to announce a repeating notice from how far past `startTimeOut` the current time is. It plays when `offsetTime <= 0.1f`. Otherwise it computes `division = offsetTime / m_interval` and plays when `division >= 1` and the fractional part is within `0.1f / m_interval`. Ticks arrive about a second apart and are not aligned to any boundary, so these windows are hit only by chance. The start showing and most interval showings fall between ticks and are silently dropped.

I don't want to widen the tolerance, because any window is either too narrow to hit reliably or wide enough to fire twice. Instead I want each notice to remember when it should next play. I'll add a `nextPlayTime` field to `PlayStruct` and set it equal to `startTmie` when the struct is built. The ticker then plays whenever `curTime >= nextPlayTime` and pushes the next time forward. I compute that next time as the interval boundary after the current time, `startTimeOut + (floor(division) + 1) * m_interval`, not just `nextPlayTime + m_interval`. That way a long stall, such as a paused app or a hitch, gives one play and then resumes on schedule, with no burst of catch-up plays.

Edge cases. If `m_interval` is zero or negative, the division is meaningless, so I set `nextPlayTime` to `float.MaxValue` and the notice plays once. `offsetTime` is still computed for the division, and the outer `curTime >= startTimeOut` guard stays. Whether `findStruct` is a struct copy matters. If the ticker pulls it out of `notices_repeat_LS` by value, the updated `nextPlayTime` has to be written back to the dictionary or it will fire on every tick. I need to check how that loop obtains and stores the entry.

A test should pin down a few behaviours. A notice with a 30-second interval and ticks at uneven offsets plays once at the first tick past the start. It then plays once per boundary crossed, and never twice within one interval. A multi-interval gap yields one play. An interval of zero or less plays exactly once.